The medal-by-time test in GameTests repeats the same three steps three times: set the time scale to 50, wait some seconds, then move the truck to the target. This makes the test harder to read and invites copy-paste mistakes. The steps should live in one place so the test reads as a sequence of runs and checks. Behaviour must not change.

Win_MedalByTimeKeepsTheBetter runs "GameManager.SetTimeScale 50", a "wait" command, and "move Truck 30 51 -10" once before each of its three checks. Only the wait differs: 2 seconds the first time, 3 the other two times. Because the block is duplicated, a change to the target coordinates or the speed-up factor would have to be made in three places. I'll pull it into a small static helper in the test class that takes the seconds as a string and builds the wait command from it, with a short comment explaining the 50× speed-up.

Taking a string rather than an int keeps the command text exactly as before, with no formatting questions. The helper issues the same commands in the same order, so the medal outcomes (WinMedal2 first, the stored medal staying at 2, then WinMedal1 after the pref is reset) should not change. The restart calls and PlayerPrefs handling stay inline in the test. The test keeps its existing assertions, and no other file needs to change.